The ManagedDouble and ManagedInt wrapper structs do nothing at present. Reading the value always gives zero. Writing it is ignored. The arithmetic operators return zero, and converting from a plain number yields an empty default. Any game state kept in these types, such as the hard currency in GameController, is silently lost. Both wrappers should store the number they are given and return it unchanged. Addition, subtraction and, for the double, multiplication should give the real results, and assigning an ordinary number should keep that value.

Right now every member of both structs is a stub. The value getter returns default. The setter discards its input. The private constructor ignores init. Each operator and each implicit conversion returns default. The fields _value and hash already exist but nothing writes to them. As a result, code like GameController's hard property, which wraps ManagedInt, always sees zero. Its setter now also calls HardChanged(value), so that handler would only ever get zero too.

I'll route everything through the value property so the storage logic lives in one place. The setter writes _value and refreshes hash from value.GetHashCode(). The getter returns _value. The constructor, through this(), sets value = init, and the implicit conversion from the primitive builds a new instance through that constructor. The operators read a.value and combine it with the plain operand. The conversion back to the primitive reads d.value. I'll leave the shape of the API as it is: operators still take a wrapper on the left and a primitive on the right, and they return a primitive, not a wrapper. Callers get a wrapper back through the implicit conversion. ManagedDouble keeps its multiply operator, and ManagedInt still has none. Nothing reads hash yet, so I'm only keeping it up to date, not checking it.

Edge cases: default(ManagedInt) still reads as zero, which is fine. For doubles, NaN and infinities pass through unchanged. Tests should check round-trips through both implicit conversions, the results of +, - and * with a few values including negatives, and that assigning to value and reading it back gives the same number. Callers elsewhere probably need no changes, but I'll check that nothing relied on the old zero results.